The hierarchy explorer's component lookup is shown or hidden according to whether the vessel copies the alternative number to the component code. Showing the lookup is a separate choice. It should follow its own vessel-specific setting, so that each vessel can turn it on or off independently.

Right now `_showComponentLookup` is set straight from `copyAlternativeNumberToComponentCode`, and then `RaisePropertyChanged` fires for `ShowComponentLookup`. That ties two unrelated behaviours together: a vessel that copies alternative numbers always gets the lookup, and a vessel that wants the lookup has to accept the copying. I'll give the lookup its own vessel-specific attribute. I'll look it up in the same `vesselSpecificAttributes` collection by matching `VlkId` against the key for `VesselSpecificAttributeType.BitShowComponentLookup`. The enum member probably needs adding or checking, and the stored attribute row has to exist in the data.

For the value I'll use `BitValue` when it has one. Otherwise I'll fall back to `bool.TryParse` on `GlobalValue`. If the attribute is missing or the text can't be parsed, the result is false, so the lookup stays hidden unless someone enables it. Tests should cover four cases: attribute absent, `BitValue` true or false, `BitValue` null with `GlobalValue` "true", and unparseable text.